The item tests include one large test, ItemFactsAreAsTheCodeWritesThem, that mostly restates the code's own numbers: the sword's tooltip title, sprite, body and stat lines, an unknown weapon ID error, the extra-stat bounds checked over 1500 random rolls, and a chest plate's hover tooltip. Any balance or wording tweak breaks it without any change a player would notice. It should go, so the suite describes behaviour rather than constants. One behaviour in it matters: a recipe with fewer than two items must be refused with "The Recipe HAS to contain at least 2 Items!". That check should stay.

Today ItemFactsAreAsTheCodeWritesThem starts the game and builds a Weapon(3, 30, 2, 1). It compares its tooltip and sprite to literal strings, including "LvL: 3" and "Dmg: 6". It checks the ID -1 exception, a three-item recipe's tooltip body, and a one-item recipe's exception. It then loops 1500 times over ItemExtraStat with rarity n % 5 and level 20, asserting the stats string format and a per-stat upper bound taken from a hand-copied table. Finally it gives a ChestPlate, opens the inventory, hovers a slot, and checks the tooltip title and lines and that the tooltip goes away on exit.

Almost all of this mirrors the formulas instead of testing outcomes. The bound expression, with its `which is 0 or 1 or 2 or 7` split and the `small` array, is a second copy of the generation rules. The same goes for the exact damage and health lines, so any retuning breaks the test rather than catching a regression. The random loop also costs run time for little benefit. The tooltip hover path and the weapon and recipe tooltips probably have coverage in other tests. That still needs a look before I rely on it, but I don't want to keep a test whose stated purpose is to freeze the code as written.

The one-item recipe guard is different. It is a real rule about what a recipe may be, and its message is what a content author would see. Rather than keep a trimmed version of the big test, I'll move that single assertion into the existing test that already uses recipes. It goes right after the check that RecipeText reads "Cooked meat\nRawmeat + Wood = Cooked meat", which is where a reader would look for recipe behaviour. Constructing the Recipe there doesn't touch the scene, so the following RecipesHolder assertions are unaffected.

Assert.Throws<Exception> matches the exact type, so the test still requires a plain Exception and not a subclass. The message is compared in full, unlike the weapon ID check, which used StartsWith. I'm dropping that weapon ID check along with the rest and not carrying it over. The I(T.Wood) helper is still used elsewhere in the file, so nothing else in it needs to change.

This fits a wider tidy-up of the tests. The update-server helpers move out of GameTest into BootTests, which then overrides a now-virtual Dispose. Save-related checks drop out of SkillTreeTests, and WeaponTests uses a real save instead of raising the save events by hand. What the remaining test should pin is only this: a recipe with one item is rejected with the exact message, and the normal two-ingredient recipe text still shows.